The query evaluators that log operations fail when no log text is supplied: if LOG_NAIYOU is left unset (null), the call errors instead of running. The log entry should still be recorded, with empty text, so a missing message never breaks the operation.

Right now the evaluator assigns this.parameters.LOG_NAIYOU straight to the @LOG_NAIYOU VarChar parameter, right alongside the int parameters KINOU_CATEGORY_KB, SOUSA_KB and KYOGINO, and then calls adapter.Fill. When LOG_NAIYOU is null, ADO.NET treats a parameter whose Value is a CLR null as not supplied. The query then probably fails with a missing-parameter error rather than storing anything. The int fields can't be null, so only the string is exposed.

I'll coalesce it with ?? string.Empty. Using DBNull.Value would also keep the parameter present, but it would send SQL NULL, and I'm not sure the target column or the query accepts that. An empty string keeps the existing non-null behaviour and needs no schema check. A sibling evaluator uses the same @LOG_NAIYOU pattern before filling its resultSet, so it gets the same fix. A test should check that a null LOG_NAIYOU sends an empty string and Fill runs, and that a non-null value is passed through unchanged.